On the drawing edit control, the folder type drop-downs for the drawing and for its related files are built from the "None" folder type. They should be built from the "Absolute" folder type instead, so both drop-downs show the right choices and starting point when a user picks where a drawing or related file lives. The two boxes must still move independently. While in this file, unused usings and an unused field should go.

In the CtlDrawingEdit constructor, cboFolderType and cboRelatedFileFolderType each get a data source from FolderTypeAPJ.None.GetList(). One call is fully qualified and one is not, but both point to the same type. What GetList returns depends on the value it is called on. Starting from None probably gives the wrong list or a wrong default entry for these folder pickers. Absolute is the value to start from, so I switch both calls to FolderTypeAPJ.Absolute.GetList(). I keep a separate GetList call per combo box rather than sharing one list. The existing comment explains why: a shared list would tie the two selections together. Setup order also stays as it is, with handlers attached after the data sources and menus. Bound drawings that hold other folder type values still need to resolve against the new list, and that is worth a look.

While I am here, I drop the unused Csla.Reflection and Dravidor.Windows.UITypeEditors usings and the components field, which is set to null and not used in these lines. I still need to check that nothing else in the class, including any designer part, depends on that field, so the build stays clean. A test should assert that each combo box's first or default item matches FolderTypeAPJ.Absolute.GetList(). It should also check that changing the selection in one box leaves the other unchanged.